The page-part suppression helpers are repetitive. Six near-identical methods each set one "SuppressDefault..." flag in the request's userHash. Three more each check a logon style parameter (NoMenuBarLogon, NoBannerLogon, NoTrailerLogon) and suppress the matching part. Each has its own summary comment and braces, so the block is long and the shared pattern is hard to see at a glance.

The block should be compact and read as one family. It should also document the key naming once. Every public method name and its behaviour must stay exactly the same, because callers use these names.

Today there are two groups of public methods. The first group is SuppressDefaultControlPanel, SuppressDefaultMenuBar, SuppressDefaultBanner, SuppressDefaultTrailer, SuppressDefaultLeftSidebar and SuppressDefaultRightSidebar. Each one does a single thing: it stores true under a userHash key that matches the method name. The second group is SuppressMenuBarIfLogonSuppressStyleParmSaysTo, SuppressBannerIfLogonSuppressStyleParmSaysTo and SuppressTrailerIfLogonSuppressStyleParmSaysTo. Each reads a style value through GetStyleValue, lowercases it, compares it to "yes", and if it matches calls the corresponding SuppressDefault method. Each of the six setters has its own "marks the request so that the default X is left out" comment, and those comments differ only in the part's name.

Nothing here is broken. The cost is that about sixty lines say what two short comments and nine one-line bodies can say. This is the same tidy-up I'm doing nearby: collapsing the three near-identical Ticket, TicketValidation and UserSelectedNameAndPassword branches, and looping over the name and password prompt rows. So the goal is purely to cut repetition without changing what any caller sees.

I considered replacing the six setters with one method that takes the part name as a string and builds the key. It is tempting because the key is just "SuppressDefault" plus the part. I'm not doing it. Every caller would have to change, and a typo in a part name would fail silently instead of at compile time. I'd also be widening the public surface instead of shrinking it. A generic logon helper taking the style parameter name is rejected for the same reasons. Keeping the nine methods and putting each body on one line keeps the names and signatures intact and gives the same readability gain. One grouped summary per family then documents the convention once. The first says the key is "SuppressDefault<Part>" in userHash, matching how the layout code sets it. The second names the three style parameters.

The edge cases are all about keeping behaviour exact. Each key string must stay spelled exactly as before, because the code that later decides whether to render each part probably looks these keys up by literal name; I still need to check where they are read. The logon checks must keep calling ToLower() before comparing to "yes", so "Yes" and "YES" still count. They must also keep delegating to the SuppressDefault methods rather than writing the key directly, so the two groups can't drift apart. GetStyleValue's result is used the same way as before, so whatever it returns for a missing parameter behaves as it did. No new null handling is introduced or needed.

Nothing else has to change, because the public method names and parameter lists stay the same. The only surrounding work is the related consolidation in the command routing and the logon form. Neither depends on these methods' shape.

A test should pin the key names. Call each of the six setters on an empty Hashtable and assert that exactly that "SuppressDefault..." key is present with value true. For the three logon methods, supply a style value of "yes" in mixed case and check that the matching key gets set. Then supply another value, such as "no" or an empty string, and check that it does not. Finally, confirm that each logon method only touches its own part: the banner check must never set the menu bar or trailer key.